When several device configurations or layers are saved or deleted at about the same time, some of the changes get lost. Each save or delete reads the whole stored device list, changes it, and writes it back. Two of these running together can each start from the same snapshot, and the later write then drops the earlier one's update. The result is a device config or layer edit that quietly vanishes, or a deleted device that comes back. Concurrent save, delete and layer-update calls should each keep every other call's result, so the stored data always reflects all of them.

Three paths in `DeviceLayerStore` use the same read-modify-write pattern: saving a config, deleting a config, and saving a single layer. Each calls `ReadRoot()`, changes `root.Devices`, and passes the whole root to `WriteRoot(root)`. Saving a config removes every entry whose `DeviceKey` matches case-insensitively and appends the new one. Deleting removes the matching entries. Saving a layer finds the first device config that already holds a layer with the same `Id`, then replaces that layer. Nothing stops two callers from interleaving between the read and the write. When that happens, the second `WriteRoot` overwrites the first with a root that never saw its change.

My fix is to hold `s_ioLock` across each full read-modify-write sequence, not just around the single read or write. Because it is static, it covers every `DeviceLayerStore` instance, which probably all share the same backing file. A per-instance lock would miss that case. Locking only inside `ReadRoot`/`WriteRoot` would also not be enough, because the window between them is exactly where the race happens. If those helpers already take `s_ioLock` themselves, nesting is fine, since `lock` is re-entrant on the same thread. That needs a look, but it does not change the approach. I am not reaching for OS-level file locking. This is about threads inside one process, and a monitor is simpler and cheaper.

The behaviour inside each block stays as it is. In the layer path, the fallback that creates a new `DeviceLayerConfig` stays outside the lock, because it does not touch the stored root. `WriteRoot` still runs even when no existing config holds the layer. Exceptions thrown inside the lock release it on the way out and still reach the existing `catch`, which logs through `HcLog.Trace`. Any other method in the file that writes the root should probably get the same treatment, so I need to check for those.

A test should start many threads that each save a config under a distinct device key, then read back and assert that every key is present. A second test should mix concurrent saves of one key with deletes of another, and concurrent layer saves to different layers of the same device. It should assert that no update is lost and that each key has exactly one entry regardless of case.